The large DX Spots window is meant to make spots easy to read from a distance, but its rows still show in the main spot list's small font instead of the window's large one. Every row should use the window's font, and clicking a row should still fill the call field.

The large window's refresh action fills its ListView by cloning each item from lvDXSpot. A clone keeps each subitem's own Font, so the rows keep the main list's font rather than taking the large window's font. One option is to clone and then reset the font on every subitem. That is more code, and it still copies any other per-item state. I would rather build each row fresh from the subitem texts. A new ListViewItem made from plain strings takes its font from its list, so rows added on later refreshes will also pick up the window's font. The cost is that colours or other styling on the source rows no longer carry over. I need to check whether anything relies on that.

The click handler in the large window probably reads the call from the selected row's text, so it should still work. The test should pin down both behaviours. It adds three spots and opens the window through largeDXSpotsFormToolStripMenuItem_Click. It then asserts that every subitem's Font equals list.Font. Finally it selects the item at index 2, raises OnClick, and expects txtEntryCall to read W1AW. That expectation holds if the list shows the newest spot first, which is probably the case.